The scene loader misbehaves in three ways. First, once a scene has finished loading but is still waiting for ActivateScene, a new LoadScene call is accepted and starts a second load. That call should be ignored, just like a call made while a load is running. Second, when the loader object sits under some other parent object, that parent is not kept across the scene switch and gets destroyed. The parent should survive. Third, the loading progress races to the end of each step instead of following the real load progress.

The LoadScene overloads guard only on `_loading != null`. After the load coroutine ends, the state is probably `LoadingState.Finished` and `_loading` is probably cleared while the scene waits for ActivateScene. That would let a new request through and restart the process under a finished scene. I'll extend the guard in both overloads to also reject calls when `_loadingState == LoadingState.Finished`. The doc comment needs to state the new rule.

When the loader collects scene objects to tear down, it excludes `_root.gameObject`. The comment says only root objects are listed, so if `_root` has a parent, that parent appears in the list and its whole hierarchy, loader included, is at risk. Excluding `_root.root.gameObject` keeps the entire chain. When `_root` has no parent, this is the same object as before, so nothing changes in that case.

The two progress loops add `valueFull * _asop.progress` (in the second loop, `valueFull * (_asop.progress + 0.1f)`) to the current `_loadingProgress` every frame. That makes the value compound toward `progressTo`, and only the clamp stops it. The old comment presents this as intended, but it misreports progress. Computing from `progressFrom` each frame gives a proper linear mapping and keeps the clamp as a bound.

The test should parent the game manager under a DontDestroyOnLoad holder and call LoadScene after IsFinished. It should then assert that the originally scheduled scene still loads and that the holder survives.